Timeline events are raised with inconsistent and stale event-type values. Creation reports its command kind as "other", and reordering up or down uses loosely named values that no longer fit the event-type set. Listeners need one clear, consistent vocabulary for create, reorder and select events so they can tell what happened to a timeline.

In this view model, CreateTimeLineCompleted is raised with TimeLineEventType.Create paired with TimeLineCommandType.Other. The reorder handlers raise ReorderTimeLineCompleted with TimeLineEventType.Up and TimeLineEventType.Down. Across the view controls, SelectTimeLineCompleted uses a scatter of values: Caption, SelectCaption, SelectedTimeline, Pointer, PUB_TIME_LINE_EVENT_SELECTED, LayerContents, TYPE_SET_TIME_INDEX, Source and TimeIndex. They all mean the same thing, that a row was chosen. I am folding those into a single Select value, and here I use ReorderUp and ReorderDown so the reorder direction reads unambiguously. Creation should carry TimeLineCommandType.Do. It is a real user action, and a listener probably needs to treat it like any other performed command rather than skip it as "other".

The isRaiseEvent guard and the null check on the handler stay as they are, so a silent create still raises nothing. Every handler that switches on the old enum names still needs a look, because it has to match the new ones. A test should pin down the type and command pair for create, reorder up and reorder down, and that each control's selection reports Select.